The `SelectScene` commit guard field is misspelled `isCommiting`, and the same misspelling appears in its doc comment. This makes the code harder to search and read. The name should be spelled correctly everywhere it appears, and the scene's behaviour should not change.

In `SelectScene`, `isCommiting` is a private bool. `OnInit` resets it to false. `OnCommit` returns early when the flag is already true, and otherwise sets it and plays `ui_confirm`. So only the first commit from an A press or a card callback gets through. The only problem is the spelling. I'm renaming the field to `isCommitting` in its declaration, in the reset in `OnInit`, in the check and set inside `OnCommit`, and in the summary comment so the comment still matches the code. Because the field is private, nothing outside the class should depend on the name, though a quick search is worth doing. The same sweep also fixes `isRuning` in `DuringBombThrower`.

I'm not reworking the guard logic, for example into an enum state. The aim is a pure rename, and any logic change would make it harder to review. No new test is needed. It should be enough to confirm that the project compiles and that a second commit is still ignored.